The pause/continue tests only check the review prompt in classic mode. Infinity mode asks for a review on its own schedule. It keeps a separate popup count, and after the player taps OK it restarts the halted spawner without going back through the usual game-state path. No test checks that a review shows after an infinity wave, that OK opens the store and records the review, or that play resumes with the next wave coming at once.

Infinity mode's review flow differs from classic in ways that could easily regress unnoticed. Its counter is probably SaveData.ReviewPopupCountInfinite rather than the classic one. Also, when the player presses OK, the spawner has to be resumed by the review code itself, not by SetGameState. If that resume is missed, the game returns to Game_Play but the next wave never arrives. So I want a test in PauseContinueTests that starts infinity mode on Map_Infinite with a player spawn at (3, 8) and the intro kept, then plays waves one through four. For each wave it waits for mobSpawnManager.waveCount to reach that wave with mobs present, then kills every mob through OnKilled.

Waves 3 and 4 bring a box pusher and a shooter, and each dies with its own animation, so I have to pool the DieAni_Mob_02 and DieAni_Mob_03 prefabs first or the kills will have nothing to play. After wave four, the test should see the state become Game_Review, the review manager active, and the infinite count at 1. Pressing Button_OK should open a market:// URL and set ReviewGameDone. The key assertion is that Game_Play returns with waveCount 5 within a short bound, which proves the spawner really resumed. The run-loop limits are generous caps, not timing claims.